The mail recipient selection form no longer builds against the current Vellelio.UI library. The search control's enums now use a smaller set of values. For the query source these are `Database` and `AltreFonti`. For the XML layout read depth the value is `Sviluppatore`. The form still passes the older `SiDataSetExternal` and `Completa`. The customers, suppliers, Outlook and address-list grids should behave as before: query the Commerce database and load their saved layouts. This matters because the form is part of the mail/fax interface and blocks the whole project from compiling.

Today `SelezioneDestinatariMailForm` configures `cntSearchMain` differently for each rubrica. For customers and suppliers it builds an `FdQuery` on `Globale.dbSystemPerQuerySuCommerce.Database` and copies the query's table into a private DataSet. It sets `FdQuerySuDatasetInterno` to `SiDataSetExternal`. It then reads the saved grid layout with `ReadFromDocumentsAndSettings` at depth `ProfonditaDiLetturaXMLEnum.Completa`. The Outlook branch binds the control to `Globale.dstInterfacciaMailFax` and reads its layout the same way. The initialisation of `cntSearchElencoIndirizzi` does the same for the `DestinatariMail` table.

The problem is that these enum members no longer match what the library offers. The query-source enum seems to have collapsed into a few values that describe where the data comes from. The read-depth enum seems to have lost its fine-grained levels in favour of `Sviluppatore`. Probably the old names are gone, so every call site has to move to the new ones. Other forms in the project need the same update: the fax recipient form, the Excel recipient and attachment import forms, and the SharePoint spool form. Those also use values such as `VerificaEseguireQuery`, `BypassaQueryForzandoErisultatiSuDatasetInterno`, `AspirazioneTotale`, `Massima` and `PerColonneVisualizzate`. The Excel form also needs `MsgBox.QuestionBoxDefaultButton.Second` changed to `No`.

For the customer and supplier branches, `Database` is the natural replacement for `SiDataSetExternal`. Both branches really do search a database through `FdQuery`. Later searches copy fresh results into the bound DataSet through Export, so the control must know its rows come from a query rather than from a prepared dataset. `AltreFonti` belongs to the Excel import forms, whose data is loaded beforehand and must not be re-queried. Using it here would stop the customer and supplier searches from refreshing. The fax form maps its customer and supplier query sources to `Database` too, so the two forms stay consistent.

For the read depth I use `Sviluppatore` at every call in the file. That is the value the other forms switch to, from two different old levels. I do not try to guess a closer match, because the library probably no longer distinguishes them. The last two boolean arguments and the `Globale.contestoSearchMail` context stay untouched. The saved layout file is still located the same way, so any layout a user has already customised should still be found. Whether the new depth restores every property `Completa` used to restore is worth a look in the library. A grid that quietly loses column widths or order would be a visible regression.

I leave the Outlook branch's data binding alone and only update its layout read. I don't reach into `Globale` or the interface class. The form's menu items, such as the "Assegna gli indirizzi selezionati al gruppo di destinazione 'To'" entry, don't depend on these enums. Across the other forms, I should search the solution for any remaining old member names before building. A single leftover one will still break compilation.

To test this, the project must first compile against the updated library. Then, in the mail selection form, switching to Clienti and then Fornitori should run a search against the Commerce database and show rows. A second search should refresh the results rather than keep the first set. The Outlook and address-list grids should reopen with the column layout saved in a previous session. The fax form and the Excel import forms deserve the same quick check.